The `SlideAnimator` helper names its fifth parameter `imageView`, but that parameter is a `LinearLayout`, not an image view. Callers and readers are misled about what it accepts. The parameter name should say what it is, in both copies of the helper.

`SlideAnimator` takes a start and end height and three optional layouts: a `LinearLayout`, a `FrameLayout`, and a second `LinearLayout` called `imageView`. It returns a `ValueAnimator` whose update callback sets the height of the first non-null layout it finds, in parameter order. The third branch resizes whatever `LinearLayout` arrives as `imageView`. The name is probably left over from an earlier use, and it no longer fits the type. A caller such as the expand path, which passes `whereExpandable` as the fifth argument, even carries a comment that calls it "the imageView branch."

I'm renaming the parameter to `layout3` so it matches `layout` and `layout2`. I'm not changing the signature or the behaviour. The same method also exists in another file, so I'll rename it there too and update that caller comment, keeping the two copies consistent. Callers that pass the argument by position are unaffected. Any caller that uses the named argument `imageView:` would break, so I still need to search the project for that. Behaviour is unchanged, so the existing height-animation tests only need to keep passing.